The silencedetect audio filter no longer compiles against the reworked filter model. The audio filter base class and the option definition types (double, duration and bool) have renamed their constructor parameters, and some model types have probably moved to new namespaces. silencedetect still uses the old argument names. The filter should build again and register exactly as before: same key, description, pins, slice-threading, timeline and command support, and the same n, d and mono options with their descriptions, flags, defaults and ranges. Nothing about how the filter behaves should change; it only has to match the new model.

Right now the silencedetect constructor hands its constants to the base class using the named arguments key, description, inputs, outputs, timeline and commands, next to constSliceThreading and optionDefinitions. Its three option definitions also use the names description and flags, and the duration option passes its "2" through defaultValue. The base constructor and the option definition constructors now take differently named parameters, so these named arguments no longer bind. Sidechaingate has the same setup and needs the same edit, so I'm fixing silencedetect the same way.

I'm renaming the arguments instead of switching to positional ones. Named arguments keep every call readable, and they will break loudly if a signature changes again, which is the safer failure. The base call becomes constKey, constDescription, constInputs, constOutputs, constTimeline and constCommands. constSliceThreading and optionDefinitions keep their names.

The option types are not consistent, so I have to check each one. OptionDefDouble and OptionDefBool now take constDescription and constFlags but still use defaultValue. OptionDefDuration renames its default as well, to constDefaultValue. If I copied one pattern to all three, one of them would fail to compile. key keeps its name on all three, and min and max keep theirs on the double and duration options.

I'm also adding the using directives the reorganised model probably needs, matching sidechaingate: Emby.Ffmpeg.Linq, the filter Collections namespace, the filter Options Collections and Definitions namespaces, and Graphs. Afterwards I'll check whether all of them are actually used here. Every value stays the same:
- n: default 0.001, range 0 to +3.402823466e+38.
- d: default "2", range 0.0 to +9.22337e+09.
- mono: default false.
- Flags on all three: Filtering | AudioParam.

A test should build a silencedetect instance and confirm it still reports the same key, description and input and output pins. It should also check the slice-threading, timeline and command flags, and that each of the three options keeps its description, flags, default value and bounds. That shows the rename changed nothing about how the filter behaves.